When an analysis component is detached, the close-table, univariate and legend commands remain registered on it, so they linger after the analysis is gone. These commands should be cleaned up on Detach along with the table, filter and data-source commands. Only the replaced reset commands should stay.

ShouldRemoveCommand currently returns true for CommandRebuildResultTable, CommandIgnoreFilter and CommandShowDatengrundlage, and there is probably an earlier check above those in the method as well. Everything else returns false, so Detach leaves CommandCloseResultTable, CommandUnivariatSetzen and the two legend commands (CommandNeueAnalyselegendeInInhaltsansicht and CommandNeueAnalyselegendeBlatt) on the component. These commands belong to the analysis just as the result-table commands do, so leaving them behind keeps stale entries around. The cause is simply that the whitelist is too narrow, and the doc comment says that narrowness is intended.

I'm extending the same `is` checks rather than building a separate mechanism. The method is virtual, so subclasses that override it keep their own behaviour. I also need to update the summary so it says that only the replaced reset commands survive Detach. A test should detach the component and check two things: all seven command types are gone, and the reset commands are still present.